The multimedia fragments compare request codes against bare numbers: 499 for the full-screen viewer, 999 for gallery picks, 500 for camera permission. The same values are repeated across several components. They should live in one named place, so the senders and handlers cannot silently drift apart.

In AuxiliaryMultimediumFragment, OnActivityResult checks for 499 and calls Handler.TryGetTarget()?.OnImageUpdated() whatever the result code is. It takes 999 as a gallery pick only when resultCode is not 0, and then reads data.Data. The multimedia list component uses the same two numbers in its result handler, and 499 again in the StartActivityForResult call that opens FullScreenMultimediaActivity. The camera dialog repeats 500 in RequestPermissions and again in its permission callback. Nothing ties the sender to the receiver, so a typo in one place would quietly drop a result.

I'll put named codes on MultimediaHelper and use them on both the sending and the receiving sides. I'm choosing that over a per-fragment constant because the codes cross component boundaries. The values stay 499, 999 and 500, so the conditions and the resultCode check keep the same meaning. The existing comments name the raw numbers, so they still need to match the constants. The DAL's magic value -9876 gets the same treatment with Structure.DefaultNotSetIndex. A test should check that each constant keeps its old value and that the full-screen and pick branches still fire for those codes.